Saved DateTime values come out differently depending on the machine's regional settings. Under some cultures the stored text has a different calendar year or time separator, and it may fail to load or load wrong on another machine. Dates should be written and read in one fixed, culture-independent form so saved data round-trips everywhere.

The serializer writes a DateTime by converting it to UTC and calling ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffffffZ" and no format provider. The deserializer reads it back with DateTime.Parse, also without a provider, then calls ToUniversalTime. Both fall back to the current culture. In a custom pattern, ':' is the culture's time separator, and the year comes from the culture's calendar. A thread running under, say, a Thai or Hijri calendar, or under a culture with a different separator, therefore writes text that an invariant or differently configured reader may misread or reject.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call. The stored pattern and the rest of the flow stay as they are, and only the culture dependence goes away. I keep the existing exceptions for a missing value. Files already written under an unusual culture may no longer parse, so that probably needs a look. A test should switch CurrentCulture to a culture with a non-Gregorian calendar or a different time separator. It should then check that the stored string matches the invariant form and that the value round-trips to the same UTC instant.